Each Foliaciones instance should keep its own error message. Today, if a second instance asks for a folio, MensajeDevuelto on the first instance can be overwritten, so the reason a folio request failed (for example "Folio inválido para el concepto DEV") is lost. Callers need the message of their own call.

The test builds a Foliaciones, asks for a DEV folio, expects an empty result, and then checks that MensajeDevuelto starts with "Folio inválido para el concepto DEV". The problem is that sMensajeDevuelto, which backs MensajeDevuelto, is declared internal static. Every instance shares one message, so a later call from another object, even one that succeeds or fails differently, can replace it. The fix is to make the field an instance field. The other option would be to save and restore the message around each call, but that keeps the shared state, and it breaks when calls run at the same time.

Any code that reads or writes sMensajeDevuelto statically will no longer compile, so those places still need a look. In the test, I put a fresh Foliaciones asking for a VTA folio between the failing DEV call and the assertion. That pins down that the first instance keeps its own message. Alongside this, Conexiones now records exception details in mensaje instead of swallowing them, and its own test covers that.